The scratch item serializer calls `Parameter.Item.MasterNO.LongToMasterNO`, but that conversion no longer lives on the parameter type. It now sits in the serializer layer, alongside the other item serializers. The file also pulls in namespaces it never uses. It needs to build cleanly again so scratch reward lists still decode item kinds correctly.

Right now the loop over `charaItemCommonList` turns each `masterno` into a `Parameter.Item.MasterNO` by calling a static `LongToMasterNO` on that same type. It then checks `masterNo.Kind` against `Definition.Item.KindID` and raises CODE_0488 if the value is not defined. The companion serializers (raid scratch, raid info, parts, pet egg) are all moving to a serializer-side `ItemSerializer.MasterNO.LongToMasterNO` that still returns `Parameter.Item.MasterNO`. This file has to follow, or it will likely stop compiling. I keep the declared type and the kind check as they are, and only change where the conversion is called from.

I'm also dropping the using directives for `Talreria.Common.O.Request`, `WeaponExpAdjustment`, `GachaSkillExp` and `Charges`. Nothing here appears to reference them, but I should confirm that none of the remaining code relies on a type from them. A test should feed a known `masterno` through the scratch list path. It should assert that Kind, Type and the rest match what the old conversion produced, and that an undefined kind still triggers CODE_0488.